In the ch20settings runner script, the AudioSource that plays the jump and pickup sounds is held in a field called `pg`. The name says nothing about what the field is, so the script is harder to read. It should get a descriptive name, with no change to behaviour.

Right now ch20settings fetches its AudioSource in Start and keeps it in `pg`. Two places use it. The jump branch calls `pg.PlayOneShot(jump)` once `jumped` is set. The trigger handler calls `pg.PlayOneShot(opa)` when it finds an AMMO component on the collider. The meaning of `pg` is unclear, and a reader has to go back to Start to learn that it is the audio source. Renaming the field to `audioSource` makes every use explain itself.

I'm keeping this a pure rename. I'm not renaming the clips `jump` and `opa`. They are public fields, probably assigned in the inspector, and renaming a serialized field would drop those assignments. `pg` is private, so renaming it is safe. The vertolet script has the same `pg` field, and the helicopter and rocket scripts both use `see1`, so I'm renaming those in the same pass for consistency. Nothing new needs testing. Jump and ammo pickup should still play the same sounds.